When a general journal that touches a bank account is reconciled, its own lines still count as unreconciled. Undoing the reconciliation has the same gap. Reconciling should mark the journal's bank lines reconciled, and undoing should clear them again, so the journal matches its cleared rows.

Today reconciliation only touches the ClearedJournalLine rows and the account's LastReconcileDate: it sets Cleared and ReconciledDate, and on undo it resets ReconciledDate for the rows reconciled on the last date. A GeneralJournal keeps its own IsReconciled flag on each GeneralJournalLine. Nothing sets that flag, so it never changes. I'll add a static helper next to Effect in this class and call it from both places. It takes the rows and a flag, keeps only rows whose EventKind names GeneralJournal, looks up the journal by BusinessEventId, and finds the matching line. Undo needs to collect its rows into a list first so that the same set can be passed in.

For the matching, I take the journal's lines on the row's AccountId with a non-zero Amount, in order, and pick the one at position LineNumber minus one. This probably matches how rows are numbered, but I should check that numbering. A missing journal or an out-of-range index is skipped. The test should post a journal to the bank, reconcile, and assert the line is reconciled. It should then undo and assert the flag is false again.